JSON saves replace files with their own write-to-temp, flush and move routine, while the licensing code already has an equivalent routine for its protected files. Two copies can drift apart. JSON saves should use that one existing atomic, durable replace so both behave identically.

Today SaveText creates the parent directory when the path has one. It then writes the UTF-8 bytes to a sibling file named path plus ".saving" through WriteDurably, and moves that file over the target with overwrite. Licensing.ProtectedBlobFile.Write probably does the same temp-write, flush and replace for byte blobs. Keeping a second copy here means a fix to one copy, such as temp naming or cleanup after a failed move, may never reach the other. So SaveText should become a one-liner that encodes the text as UTF-8 and hands the bytes to ProtectedBlobFile.Write. Its summary should say where the behaviour now lives. Save<T> keeps going through SaveText.

Before relying on it, I need to check that ProtectedBlobFile.Write creates a missing parent directory. I also need to check what temp suffix it uses, because stale ".saving" files from older runs could be left behind. WriteDurably stays public, so its other callers still need a look. Tests should cover saving into a directory that does not exist yet, overwriting an existing file, UTF-8 text that round-trips exactly, and no temp file left afterwards.